The equality, ordering and hashing members of the `Size` union (`Fixed` and `Dynamic`) are harder to read than they need to be. They cast the incoming object to `Size` more than once, pass values through aliases that add nothing, and build a hash from shift terms that are always zero. I want these members simplified without any change in behaviour. `Equals`, `GetHashCode` and `CompareTo` have to stay consistent with each other, and the hash values have to stay exactly as they are now.

`CompareTo` already stores `(Size)obj` in `_obj`, but the null check and the final return still repeat the cast instead of using `_obj`. In `GetHashCode`, a local `num` is declared and then set to 0 again in the `Fixed` branch, so `(num << 6) + (num >> 2)` always adds nothing. The hash is therefore `-1640531527 + item`, and item 5 gives -1640531522. `Equals` copies `_obj` into `_obj2` and then casts that into `_obj3`. I will drop the extra casts, the dead `num` arithmetic and the pass-through alias, so each method reads what it compares. The tag-comparison code in the other type gets the same treatment, where the `tag`/`tag2` copies of `_tag` go.

I am keeping the existing branch structure: tag comparison first, then the `Fixed` item check. I am not rewriting it as a type switch, because the goal is zero change in what the methods return. The comment on the hash needs updating so it explains the constant by the `Fixed` tag being 0, not by a variable that is being removed. `(Size)obj` in `CompareTo` still throws for a non-`Size` argument; that is unchanged and out of scope.

Tests should pin down the following. `Fixed` with item 5 hashes to -1640531522. Two `Fixed` values with equal items are equal and hash the same. All `Dynamic` values are equal and hash to 1. `Fixed` and `Dynamic` are never equal. The `CompareTo` null paths keep returning 1 when the other value is null.